The iterative settlement fit stops at the wrong time. It counts as converged when two successive corrections are close to each other, even though each correction may still be large. It should stop only once every parameter correction in a step is below its tolerance, so that fitted parameters are trustworthy.

Each pass solves the normal equations and puts the corrections in column 4 of m_fNormalA. They are added into ss for rows 2 and 3. The loop then compares them with a, which holds the previous step's corrections, and breaks when each difference is under 0.0001 for the first parameter and 0.001 for the other two. That test is wrong. A run that steadily applies the same sizeable correction would pass it and stop early. A truly shrinking sequence only passes once consecutive steps happen to agree. Convergence of a Gauss–Newton style update means the update itself is negligible.

So I test the absolute value of each m_fNormalA[k, 4] for k = 1..3 against the same tolerances and drop the comparison with a. I keep the copy into a after the check because a may be used elsewhere, which still needs a look. A test should pin down that a fit whose corrections stay constant but non-zero does not stop early, and that a normal fit ends once all three corrections fall below tolerance.